On the network settings page the shown rows do not match what the printer has. On a DC5 the LAN and wireless LAN DHCP switches appear, but neither interface's IP address, subnet mask or gateway does. On both models the DHCP timeout, the port 9100 settings and the TCP#80 row never appear, although the printer reports values for some of them. The page should show, per model, every setting that model supports: a DHCP choice always next to that interface's addresses, and the detail rows on both UC5 and DC5.

Today WhenLoadFormRequested switches on the printer model and calls view.SetRowVisibilities with separate flags for the DHCP cells and the address cells of each interface, plus controlEnabled and lanProtocolWarningVisible. For UC5 it shows the LAN DHCP and LAN IP rows. For DC5 it shows both DHCP rows but sets lanIpVisible and wLanIpVisible to false, so a DC5 user can toggle DHCP and never see an address. The reader, NetworkSettingsExecuteCommon.FetchSettings, queries LAN addresses for every model and wireless LAN addresses for DC5, plus the DHCP timeout and the port 9100 data timeout. Much of what it reads has no visible row.

Because DHCP and its addresses belong together, I am collapsing each interface pair into one flag, lan and wlan. That way the two cells cannot drift apart again the way the DC5 case did. The new parameters are dhcpTimeout, tcp9100Multi, tcp9100Timeout and tcp80, all true for both models. lanProtocol, wlanControl and uniqueNicDeviceName stay model-specific, and dns stays false. I am dropping the warning flag from the call; the warnings start hidden through the view's resources, so the presenter does not need to pass false for them. I will also update the summary comment to say this. The view's SetRowVisibilities signature and its row layout have to change to match, and the new rows need their controls wired up. The file also needs the CloudPRNTSettingsFn namespace imported for something it uses, which I still need to check.

The test should open the page on the loopback printer for each model and check that each row's controls are visible or hidden as expected. For UC5 that means the LAN row is shown and the wireless LAN row is hidden. It should also check that loaded values such as 192.168.1.50 and the 9100 timeout land in the visible fields.